The wheel-visual sync loop in car_control assumes exactly four wheels. A car set up with a different number of wheel colliders gets out-of-range errors or wheels whose meshes never follow. The sync should cover however many wheels the car has. A leftover dead variable in the z-lock line should also go.

Right now the loop that copies each wheel collider's pose onto its mesh runs i from 0 to a hard-coded 4. It calls wheels[i].GetWorldPose and writes the result to WellMesh[i].transform.position. With fewer than four entries in wheels this throws an index error. With more, the extra meshes stay frozen. Bounding the loop by wheels.Length ties it to the configured colliders. I pick wheels over WellMesh because the collider is what drives the pose. WellMesh is still indexed in step, so it must be at least as long as wheels. I should check how both arrays are filled and probably make sure they're set up as pairs. A test should cover a car with a wheel count other than four and check that every mesh tracks its collider.

Separately, the z-lock assigns car_pos_z into a local z inside the Vector3 constructor, and z is never read. I'm dropping the local and passing car_pos_z directly. Behaviour stays the same: the car is still held at its starting z.